The single-field lookup helpers in SQLiteHelper, IsExistField and GetFieldValue, each build and run their own SELECT. That duplicates the multi-field AND lookup. They should share one query path, so that behaviour stays consistent and later fixes only need to be made once.

Right now IsExistField and GetFieldValue each build "SELECT needReturnFieldName FROM tableName WHERE fieldName = @p0" through CreateCommand and open their own reader. IsExistField returns reader.Read(). GetFieldValue returns null when there is no row and string.Empty for a DBNull value; otherwise it returns Convert.ToString of the value. The class already has GetFieldValueAND, which takes arrays of field names and values. A single-field lookup is just the one-element case of it. So I make GetFieldValue wrap the field and value in one-element arrays and call it. IsExistField then becomes GetFieldValue(...) != null, which removes the second copy of the query.

This only keeps the current behaviour if GetFieldValueAND has the same contract: null only when no row matches, and string.Empty for a NULL column. I still need to check that. If it returned null for a DBNull value, IsExistField would report false for a row that does exist. Tests should cover three cases: a missing row gives null and false, a row with a NULL return column gives an empty string and true, and a normal value comes back unchanged.